On the cloud restore screen, choosing "Khôi phục dữ liệu" on a backup whose downloaded payload is not valid base64 crashes out of the click handler instead of refusing cleanly. The user should get a message saying the backup cannot be restored, the loading window should not hang, and nothing should be written or restored.

Today, in `ugDanhSach_ClickCellButton`, after the user confirms, the handler shows the loading form and calls `client.Process` with "GetAllCloud" and the row's key. It then walks `Result`. For an "XMLCloudDatas" entry it calls `Convert.FromBase64String(arr[1])` and writes the result to Data.zip under DownCloud. When the payload is not valid base64, that call throws. Nothing around it catches the exception, so it escapes the event handler, the `ZThreadLoadingFrm` window is never closed, and the user gets no explanation.

I plan to wrap the whole download-and-restore block in a try so that a failed decode is caught. The catch should close the loading form and show one notification, and it should stop before any file is written. I prefer one guard around the whole block over checking only the decode call, because the later unzip and restore steps can fail the same way. The test fakes the gateway reply as "XMLCloudDatas;không phải base64" on a row already marked "Dữ liệu đã khôi phục". It asserts exactly one gateway call, "GetAllCloud/GetAllCloud/begin GetAllCloud/K1", and exactly two dialogs: the confirmation question, then the refusal message.